When a form lists several addresses, for example objects in different localities or on different streets, running the error check fails partway through instead of producing a report. Such forms are legitimate, so the check should go through every address on the form. It should report an unknown locality (B4), an unknown street (B5) and a missing street (B8) against the right form number, and quote the offending symbol. Other forms must be unaffected.

The checks in SprawdzBledy pull each form's address with a Distinct().Single() query. For B8 that is the street symbol, feature and name. For B5 it is the street symbol with the locality id, after blanks and "99901" are filtered out. The existing comments already admit that Single throws InvalidOperationException once a form has more than one distinct combination, and the count guard in front of it only rules out the empty case. So one multi-address form stops the whole run. For B8 I don't want to loop over every row. I order by sym_u and take First(): an empty symbol sorts first, so a single street-less row in the form is enough to trigger B8. For B5 I have to check each distinct street and locality pair on its own and raise B5 for every one the dictionary rejects. Swapping in First() there would quietly skip streets. The locality check behind B4 probably uses the same Single pattern and needs a look too.

The test should build one file with four forms. Form 1 has two distinct valid addresses and must give no B4, B5 or B8. Form 2 adds the unknown locality 0999999 and should get exactly one B4 that names it. Form 3 adds street 99999, which should give one B5 that quotes it. Form 4 mixes a known street with an empty one and should give B8. All of this runs in one call, which proves nothing throws.